The Goku ability code has accumulated clutter: casts of `physicsRig` to `Rig` that add nothing, a statement that reads the right hand and discards it, and a single-use local. Worse, the hand position between blasts reuses the blast-pose timer constant as a vertical distance. I want this cleaned up so the code is clearer and the hand offset is a real distance, not tied to blast timing.

When the player is not charging, the hand centre is placed at `eye - up * BlastPose + fwd * 0.5f`. `BlastPose` is also what `KiBlast` puts into `_blastPoseT`, which reads like a countdown. So a duration is doubling as a distance in metres, and retuning the blast timing would also move the hands. I want a literal 0.22 m drop there, next to the 0.45 and 0.12 offsets used while charging. This may shift the resting hand height if `BlastPose` is not 0.22, so that height should be looked at in game. Elsewhere, `(rig.physicsRig as Rig)?.m_pelvis` and the `prig` local in the trail code can become `rig.physicsRig?.m_pelvis`. Other files in this change already read `m_chest` and `m_handRt` straight off `physicsRig`, so the cast is probably redundant. The `?.` still guards a null physics rig, and the existing `pelvis != null` checks still cover a missing pelvis. The `_ = rig.physicsRig?.rightHand;` line in `KiBlast` has no effect and can go.

The matching cleanups elsewhere follow the same pattern. They drop the `(ControllerRig)_ocr` and `(Rig)rig.physicsRig` casts, inline a `reaching` copy of `_reaching`, and remove a one-use `dbodies` local. To check, I want the project to compile. The aura and trail puffs should still spawn relative to the pelvis and vanish when the physics rig is absent. Ki blasts should still alternate sides, and the resting hand should sit 0.22 m below and 0.5 m in front of the eye.